Two helpers that many editor features rely on have names nobody can read. One is the mode passed when a caret position is snapped to a word or line edge. The other is the set of character tests used for word-boundary and whitespace checks. Every call site that snaps a caret, selects a word or line, or tests a boundary is hard to follow and easy to misuse. Both should get clear names that say what they are, everywhere they are used. The editor's behaviour must not change.

Today every place that snaps a position calls something like `_xx___xxx___xx_x_xxxx___` or `____x__x_x_xxxxx_x_xx_` with a value from the enum `_____x__x_xx_xx_xx_x_xx`, such as `_xxxxx____xx_xx_x___x_x`, `____x______x___x_____xx` or `__xxx_x_x_x_xx__xx__xx_`. The boundary checks in this file, along with the scans that grow a selection elsewhere, go through the static class `_____x_xxxxx__xxxxxx____`. It supplies `____xx___xxx__x_x_xx_x`, which splits the characters before and after a column, plus predicates like `_____xx_xxxxx__x____`, `_xxx_x_x_xx__x__xx_xxx__` and `_xxxxxx___xxxxxxxxx__x`. The last one is used where a comment says line edges count as spaces, so it is probably a whitespace test. Nothing in the container's name tells a reader that these are character-class tests, or that the enum picks a snap direction.

The fix I want is a plain rename of the two declarations. The enum becomes `PositionSnapMode` and the class becomes `TextCharacterClasses`. Every reference follows, and the member names stay as they are for now. A `using` alias in each file would leave the declarations unclear, and every new file would need it again. A wrapper class would add indirection without adding meaning. Renaming at the declaration lets the compiler find every reference I miss.

In this file the snap call in `_xxxx_xxxxxx_x__xxx_x__x` only needs its enum type name changed. The arguments and the trailing `false, false, false` stay exactly as they are. The boundary predicates are written fully qualified through `WelreLio._xxxxxx__x___xxx_xxxx_`, and I keep that qualification with only the class segment replaced. One call has a space after `WelreLio.`. That is still valid C#, so I leave it alone rather than mix formatting into a rename. The logic does not move. Each branch but one still pairs a predicate on `before` with its negation on `after`, or the reverse; that one negates it on both, and the final else still returns false.

Other files refer to both types without qualification. That covers the range scans that test `text[start.____x_xxx_xxxxx___xxxx__]` and `text[end... - 1]`, the caret checks for spaces and `|`, the double-click word and line selection, and the sheet's caret placement. All of them change in the same pass, including the files I have not opened yet. The compiler will flag any I miss.

Two risks need a look. First, `PositionSnapMode` or `TextCharacterClasses` may already exist in an imported namespace and make some references ambiguous. Second, the enum's type name, or a member name rendered with `ToString`, may be stored, serialized or looked up by reflection somewhere. The members keep their names, so `ToString` output is safe, but anything keyed on the type name would break quietly.

For tests, a clean build is the main proof. Beyond that, existing word-selection and boundary tests should pass unchanged, because this is meant to change no behaviour. A useful test would pin down the boundary helper at a few columns: column 0, the end of the line, and a column between a word character and a space. It should also check that word and line selection by double-click and by caret placement land on the same positions as before.